The swallow, fuse and forge tests only check that the screen reacts. They pass even if nothing is charged and the source item is left unchanged. The swallow test reads a progress text ("6 / 10") and works on item 7, although an earlier inherit step has moved its traits to item 9. The smelt test pins equipment by instance id, not by kind. I want these tests to check what each action actually costs and produces: coin spent and star experience gained, reputation spent and the donor's trait cleared, smelt value spent and the forged item's kind and score. Otherwise real regressions go unnoticed.

Today the swallow test opens the detail of bag item 7, selects item 8 in the swallow window, waits for the 5005/5006 exchange to remove item 8, and then only checks that `m_n23` ends with "6 / 10". That string depends on the item's current star experience and on layout. It also ignores the cost: nothing checks that coin goes down. Worse, the inherit test that runs before it moves item 7's traits to item 9, so swallowing into 7 is not the case that matters. I switch the target to 9 and leave a comment saying why, so the ordering dependency is written down.

For the swallow, the checks I want are about state, not text. Before the click I record the expected coin, which is the current `Coin` minus `UserEquipManager.getSwallowCost(PageInfo.selectedIds, 9)`, and item 9's `StarExp`. After the reply I assert that coin equals that value and that `StarExp` has grown. I pass `m_n23.text` as the failure message so a mismatch still shows what the window displayed. Reusing the client's own cost function keeps the test tied to the displayed cost and not to a copied number. The exp check stays "greater than", because the exact gain depends on tables I do not want to hard-code.

The fuse and forge charge currencies the player may not hold in the test account. The fuse shows a reputation cost of 2000, and the forge shows a smelt value of 10 for the Iron Sword. For the cost to be taken and end at a clean zero, the player's file must first hold exactly that amount. I add a small helper that edits the account's stored data through `game.Server.ChangePlayer`. It finds the `HPPlayerInfoSync` entry and writes one field of `PlayerInfos[0]`. I prefer this to poking `mUserPlayerInfo` on the client, because the fake server is the one that has to do the deduction. A client-side value would be overwritten by the next sync and would prove nothing. The fake server probably has to be taught to deduct these values and clear the donor. That lives in the other files and still needs checking there.

After the fuse I assert that item 7 gets godly attribute 2104, that donor item 10 has `GodlyAttrId2` back to 0, and that `ReputationValue` is 0. Zero is a sharp check: it fails if nothing was charged and fails if the wrong amount was charged.

For the blacksmith, `smeltInfo.EquipInfo.Id == 4` ties the test to one instance id that the server assigns. I check `EquipId == 2002` instead, and after the refresh (`FreeRefreshTimes == 2`) that it became 2001. The forge used to wait for `getEquipInfoById(4)`, which again guesses an id. Now I snapshot the keys of `mUserEquipInfoMap` and wait until the map has grown by one. I then pick the single new entry and assert its `(EquipId, Score)` is `(2001, 110)`, and that `SmeltValue` is 0. Using `Single` also catches a forge that creates duplicates.

One edge case is that the waits are conditions on received state. If the server sends the sync before the equipment, or sends them separately, the count-based wait still holds. The currency asserts run after the wait, so they assume the player sync arrives with or before the item update. That ordering is worth a check in the fake server's reply for 5021/5022 and 5031/5032.